When a search result is opened from the search control, the calls that open the matching card pass an extra leading zero after the card type. The card form of `DatabaseVoids.RunCommand` probably no longer takes that number, so these calls either fail to build or may reach the wrong overload. Every card branch should open its card with just the card type, the current search value and an empty string. Which card each search type opens must stay the same, including the employee check for agent cards and main accounts opening as normal accounts.

Right now the search control switches on the type of `CurrentSrhCr` and opens a card through `DatabaseVoids.RunCommand`. Several variants fold into one base type. CostCenters, CostCentersNormal and CostCentersAllWithMain all open CostCenters. Projects, Branches and Stores work the same way. NormalAccounts and AllAccounts open NormalAccounts, and MainAccounts is sent to NormalAccounts on purpose. AgentsCards is split: it opens Employees when the condition text after `Statics.Q_CondEqualString` contains `Statics.EmployeeString`, and AgentsCards otherwise. Every one of these calls passes the card type, then a literal 0, then `CurrentSrhCr.Value`, then an empty string.

The zero is the problem. Judging by the call shape I want, the card overload of `RunCommand` probably takes the type, the value and a string, with no numeric argument in between. I still need to confirm that signature in `DatabaseVoids` before editing. I also need to check the other overloads, because the comment near the end of the switch says bills and bonds use a different overload that takes an empty string. I don't want the card calls, once shortened, to quietly bind to that overload. That comes down to the declared type of `CurrentSrhCr.Value` and the parameter types of each `RunCommand` overload.

There are two ways to fix this. One is to put back a four-argument overload that accepts the int and ignores it, which would leave this file alone. I don't like that. It keeps a parameter with no meaning, and later readers would assume the zero matters. The better fix is to drop the argument at every card call site here so they all use the three-argument form. The change is mechanical and touches each branch in the same way.

Edge cases are mostly about keeping the mapping intact. The grouped case labels must still fall through to the same base type, MainAccounts must still open NormalAccounts, and the Employees/AgentsCards test on the search condition must stay as it is. Only the argument list changes. The bills and bonds branches after the card cases are a separate path, and I'm leaving them alone unless the same stray zero turns up there.

Other places may need the same fix. Any other caller that passes a zero in the second position to the card form of `RunCommand` should be found and corrected, which means searching the project rather than assuming this file is the only one. `XtrComboBox` is also being made partial in the same piece of work. That probably lets designer or companion code add members to it, and it doesn't affect the logic here.

A test should check that, for each search type, the card type and the value reaching `RunCommand` are right. Variants should map to their base type, MainAccounts should give NormalAccounts, and AgentsCards should give Employees only when the condition contains the employee marker. It should also check that the overload chosen is the card overload and not the bill/bond one. Finally, the project has to build with no remaining four-argument card calls.